The controllers open MySQL connections straight from hard-coded connection strings scattered across many files, including the nursing documentation and communication attitude inserts here. There should be one shared place that decides the final connection string, so connection handling can change without editing every controller.

Right now each action builds a MySqlConnection directly from a literal string for the crb_checklist database. Other controllers follow the same pattern with their own literals, some for crb_checklist, some for his_db, helpdesk_it, or the HIS server. Any adjustment to how connections are formed would mean touching every one of these sites. I want every construction to go through a shared helper, CommonClass.getconnection. It takes the existing string and returns the one actually used, so the per-site database choice stays visible and each call site's intent is kept.

Rewriting each literal to pull from config would mean reworking every controller at once. Wrapping keeps the edit mechanical and consistent: in this file that is the nursing_documentation and communication_attitude inserts, and the same edit repeats across the other controllers. The helper's behaviour still needs a look. A test should confirm these inserts still reach the same database after the edit.